In the serial scanner manager form, the private field that holds the maximum number of scanners a PC may register is named `count`. That name is vague. Next to `listviewPassage.Items.Count` in the add-button check, it reads like a current tally instead of a limit. Please give it a name that says it is the registration cap. Behaviour, the 0-means-unlimited rule and the refusal message must stay exactly as they are.

The form keeps the value of `maxCount` from both private constructors in a field called `count`. The field comment explains that 0 means no limit. `btnPassageAdd_Click` refuses a new registration when `count` is non-zero and the passage list already has at least that many rows. The refusal shows a Chinese info message with the number spliced in. The logic is correct, but `count!=0 && listviewPassage.Items.Count>=count` puts two different "counts" side by side, and a reader has to check the declaration to learn which is the limit. That is the whole problem: naming, not behaviour.

I'm renaming the field to `maxRegCount`, which ties it to the constructor parameter `maxCount` and to "register" in the field comment. I'm not renaming the parameter or changing how the limit is stored. Each constructor should still simply assign the field from `maxCount`, and the field stays private. Nothing outside the class can depend on it, and a rename is enough.

Every use has to change together: both constructor assignments, the comparison, the `ToString()` in the message, and the explanatory comment above the check. The comment's example (limit 4, fifth add refused) and the note that rows come from Init's "1" filter stay the same. The condition keeps `!=0` and `>=` exactly. A test should confirm that a limit of 0 allows unlimited adds, that a limit of N refuses the add once N rows are listed, and that the message still shows N.